The tool tab view models use cryptic field names for their shared services, such as `cpa` for the event aggregator and `coz`/`appService` for the application service. This makes the event subscription and publication code hard to read and inconsistent from tab to tab. The tabs should refer to these services under clear, uniformly underscored names, and their behavior should not change.

In the elevation tool tab, `Activate` subscribes `OnElevationMetadataChanged` to `ElevationsMetadataGeneratedEvent` on the UI thread and publishes `HelpContextChangedEvent` with the elevation docs path. `Deactivate` removes that subscription. All of this goes through a field called `cpa`, while the same class already reaches the application service as `_appService`. The name `cpa` says nothing about what the field is, and sibling tabs mix `cpa`, `coz` and `appService`. Renaming the aggregator to `_eventAggregator` makes every `GetEvent` call read plainly and matches the underscore convention already in use here.

This is a rename only. The same event types, handlers, thread options and help arguments stay in place, and each Subscribe keeps its paired Unsubscribe, apart from the labor tab's `LaborConfigurationsChangedEvent` subscription, which is never unsubscribed. The field is probably declared on a shared base type, since the glass, labor and entrance tabs change in the same way. So I need to check that the declaration, its constructor assignment, and every remaining use of `cpa`, `coz` and `appService` get renamed together, or the build breaks. There is no new behavior to test, so a clean compile plus the existing activate/deactivate checks for double subscription should be enough.